The skill triggers use several overlapping sets of event IDs on the sub-skill notify channel: NotifyDefine constants, ESkillSubEvtType values and SubSkillNotice. Some of these mean the same thing, such as the "remove sub-skill effect" and "skill end" signals. That makes it hard to know which ID a trigger must listen for or raise, so a handler can quietly miss an event. All skill triggers, including the dart back-fly trigger, should use a single shared fight-message set for start, refresh, finish and hit events.

Right now SkillTrigger_DartBackFly subscribes Start to NotifyDefine.SKILL_ACTIONSTART and RefreshFlyDis to SKILL_ESSENTIALREFRESH in ParseParam, and releases both in End. When the controller comes within squared distance 2 of the effect, it broadcasts SKILL_REMOVESUBSKILLFX with false. Sibling triggers raise the equivalent finish signal as SubSkillNotice.Skill_End, and the aim trigger uses ESkillSubEvtType. That spread is the real problem: whoever broadcasts and whoever listens must agree on one numeric ID, and with three sources they can easily disagree. I'm moving every trigger to the FightMsg enum, cast to ushort to match the Notify signatures. The mapping is BroadTrigger for the action start, RefreshFlyDis for the refresh and SkillFinish for effect removal. I'm not adding aliases, because keeping both IDs alive would preserve the ambiguity.

The add and release calls have to change together. If they don't, End would release a handler under a different ID than the one it was added under, and Start would fire after the trigger has ended. The call to RefreshFlyDis still comes after GetFlyAction, so the ordering constraint on _flyParam doesn't change. Every broadcaster of these events, including the code that fires the start signal and the sub-skill code that removes the effect, probably has to switch as well, and that still needs a look. A test should check that broadcasting BroadTrigger starts the fly and that SkillFinish is raised on arrival. It should also check that after End, a BroadTrigger broadcast no longer calls Start.